The duplicate-name resolution loop in the pieces code uses a counter called `evilNumber`, which is unclear and off-putting to readers. It should be renamed to something that says what it is, the numeric suffix appended to duplicate names. Behaviour must stay the same.

Inside the foreach over NamedList, a counter starts at 1 for each INamed item. When another entry has the same name, the loop splits the current name on NumberFormat and keeps the first piece. It then builds a new name from that piece, NumberFormat and the counter, calls ChangeName, increments the counter and sets CheckAgain so the do-loop runs again. The counter's only role is to be the suffix on the renamed item, so `evilNumber` hides its meaning. I'm renaming it to `suffixNumber` and leaving every other part alone: the start value of 1, the increment, the split and the rebuilt name all stay as they are.

The variable is local to the loop body, so the rename cannot reach anything else in this file. Other files cannot use this local variable either, so they need no separate check. No test needs new assertions. Existing tests for deduplicated names, such as the first duplicate getting the NumberFormat-plus-1 suffix, should still pass unchanged.